The card-detection routine queries WMI for Siemens SIMATIC CP 5 Plug and Play devices, but it never releases the WMI searcher or the collection it returns. Each probe can leave COM/WMI resources open until finalization. Detection should release these resources as soon as it finishes and return the same results as today.

Right now the method builds a ManagementObjectSearcher inline with a SelectQuery that filters Win32_PnPEntity on Manufacturer LIKE '%SIEMENS%' and Name LIKE '%SIMATIC CP 5%'. It calls Get() and keeps only the resulting ManagementObjectCollection in a local. Neither the searcher nor the collection is disposed. Both are IDisposable wrappers over WMI/COM objects, so they stay alive until the garbage collector finalizes them. If detection runs repeatedly, those handles build up.

I'll wrap the searcher and the collection in stacked using statements and put the existing instances.Count > 0 check and the card loop inside them. That way both are disposed on every exit path, including exceptions thrown by the driver probing. Calling Dispose explicitly at the end would miss the exception paths. Scoping covers every exit. The cards list and the loop over card 1 to 2 stay the same. I should still check whether anything else in the method reads instances after the loop, and whether any ManagementObject is enumerated and needs disposing too. A test should confirm that the returned list matches what detection returns now, both when devices are present and when none match.